The coverage page crashes when the API result has no current period with code "CIRCULATION", or when the result is null by the time comments are built. The intended fallbacks (year 2018, an empty comment list) should apply in those cases too, so the page renders.

Right now CurrentPeriod is computed with First on CurrentPeriods. The null-conditional operators only cover a null result or a null period list. A non-empty list that lacks a "CIRCULATION" entry makes First throw, so the 2018 fallback named in the comment is never reached. I switch to FirstOrDefault and add ?. before Year. A missing match then becomes null and falls through to 2018, which matches what the comment already promises. Filtering first with Where is another option, but FirstOrDefault plus ?. is the smallest change that keeps the expression's shape.

Further down, comments are read through result.Comments with no null check. Earlier code treats result as possibly null, so this spot is inconsistent and can throw. Using result?.Comments lets the existing ?? give an empty list. I should check the code between these two points for other unguarded uses of result. Tests should cover a period list without "CIRCULATION" giving 2018, and a null result giving an empty Informations list.